The enemy and spawner scripts, including this female zombie script, are full of explicit casts that do nothing: values wrapped in object before being passed to the runtime comparison helper, game objects cast to UnityEngine.Object before Destroy or Instantiate, and integer literals cast to float before WaitForSeconds. The casts make already dense per-frame logic harder to read and review. I want the casts gone across these scripts, with every comparison, kill condition, contact check, spawn and wait behaving exactly as it does now.

In this script's Update, every distance check goes through RuntimeServices.InvokeBinaryOperator with the right operand written as (object)lookAtDistance, (object)attackRange, (object)10 or (object)2. The kill branch ends with Destroy((UnityEngine.Object)gameObject). None of these casts changes what happens. The helper probably takes object parameters, so each argument is boxed implicitly anyway, and a boxed int literal stays a boxed int with or without the cast. GameObject derives from UnityEngine.Object, so the Destroy argument converts implicitly as well. The casts are only noise on top of comparisons that already need careful reading, for example the strict op_LessThan against the op_LessThanOrEqual checks at 10 and 2.

My plan is to delete the casts and nothing else. I considered replacing the InvokeBinaryOperator calls with plain < and > comparisons, since distance is a float. That would change how the comparisons are dispatched, and it touches behaviour that the comments around these checks describe, so it belongs in a separate change. Here I only strip the casts and leave every operator name and every constant (10 and 2 here, 7 in the male zombie) as it is. The sibling scripts get the same treatment: Zombie for the comparisons and Destroy, bn for the comparisons, and the spawners for Instantiate and WaitForSeconds.

The Instantiate calls need one check. Once the first argument is no longer cast to UnityEngine.Object, the compiler may choose a generic overload, if the Unity version has one, that returns the argument's own type. The result is discarded at every call site, so that choice should make no difference. Still, I want to confirm that zombie, lamp, gedung and fireball are all declared as Unity object types, because a field typed as plain object would stop compiling. WaitForSeconds(1) takes the int through the implicit conversion to float, which gives the same 1.0.

The changed scripts should compile with no new warnings, and nothing observable should change. The best check is a short play session. The female zombie should still die only when the player is within 10 units, ScoreCounter.Meele is at least 0.1 and MeeleAttack.hit is true. It should still disable RayCastHit and FiringBullet at 2 units or less. The spawners should still place objects and pause as before.